The BasicCalc tests fill a pair of boxes and click a button in two places, and each place does it its own way. The threshold test works out which boxes belong to a button by checking whether the button name contains "A". That hidden rule makes the test data hard to read, and it breaks quietly if a control is renamed. I want each test case to state plainly which two boxes it uses. I also want the "fill two boxes, then click" step written once and shared, so the pair tests read the same way.

Right now PairButtonsRewriteTheBoxesAndShowTheResult already gets the box names from its InlineData rows. It sets view.Controls(first) to "1234.5" and view.Controls(second) to "2.000", then calls Click(view, button). ResultsTurnScientificFromTheirThreshold only gets the button name, x, y and the expected text. It picks the boxes inline with If(button.Contains("A"), {"tbxA", "tbxB"}, {"tbxC", "tbxD"}), sets pair(0) and pair(1), and clicks. The two tests do the same three steps, but only one of them says in its data which controls it touches.

The Contains("A") check is the weak spot. It happens to work because every button in that theory starts with "btnA" or "btnC", and the C/D names have no capital A in them. Nothing enforces that. A rename or a new button with an "A" anywhere in its name would send the values to the wrong boxes. The test would then fail, or pass, for reasons unrelated to scientific formatting. It also hides the mapping from anyone reading the InlineData rows.

Two fixes suggest themselves. One is to move the Contains logic into a shared helper that derives the pair from the button name. That keeps the guess and only hides it further. The other is to do what the first theory already does and list the boxes in the data. I'm choosing the second. Each row of ResultsTurnScientificFromTheirThreshold gets "tbxA"/"tbxB" or "tbxC"/"tbxD" next to its values, and the method takes first and second parameters. For the shared step I'm adding a small private Shared sub, CalculatePair. It takes the view, the button, and then each box name with its value, ordered first, x, second, y, so every box sits beside what goes into it. It is placed next to the other helpers such as Shown, Click and FillWithNames, and both theories call it instead of writing the three lines out. The helper only sets text and clicks. The assertions stay in each test, because the two tests check different things: one checks the rewritten boxes plus the result, the other checks only the button text.

The rows keep their exact values. Both btnAaddB rows, "1E+23" expecting "1E+23" and "9E+22" expecting the long grouped number, stay as they are. So do the 1E+19 rows for the times, divide and C/D buttons. The coverage of the thresholds therefore does not change; only where the box names come from changes. I need to check each row's box pair against its button by hand, since a mismatch like btnCaddD with tbxA would now be taken literally and no longer silently fixed by the Contains rule.

No production code changes. What the tests pin down stays the same: after filling a pair and clicking, the button shows the expected text, switching to scientific notation at the given threshold. The rewrite theory still asserts "1,234.5" and "2" in the boxes. Once the change is in, I'll run both theories to confirm every case passes unchanged.